The event provider classes that hook COM connection points name the same local values differently. In this file every Init method calls the interface-id local `tmpguid`. Sibling providers in other files use `tempGuid` and `tempConnectionPoint`. Someone reading or comparing these near-identical Init methods has to keep adjusting for the names. I want one plain name for the interface id across all the providers, so the methods read the same everywhere. Behaviour must not change: the same GUID bytes, the same lookup, and the same failure handling when a container lacks the source interface.

Each of the seven Init methods in this file has the same shape. It declares `pConnectionPoint` as null and builds a `System.Guid` from a 16-byte array. It calls `m_ConnectionPointContainer.FindConnectionPoint(ref tmpguid, out pConnectionPoint)`, casts the result into `m_ConnectionPoint` and allocates `m_aEventSinkHelpers` as a new `ArrayList`. The comments around the lookup say that it throws when the container has no connection point for the id. When that happens, `m_ConnectionPoint` stays unset and a later add can retry. Only the byte values and the comments differ between the seven methods. I leave those bytes alone and don't interpret them.

The problem is naming, not logic. `tmpguid` is lowercase run-together and carries a "tmp" prefix that tells the reader nothing. The sibling providers in the other files use `tempGuid`. I'm renaming those in the same pass, so `guid` becomes the one name for the interface-id local everywhere. `guid` says what the value is, and "temp" adds nothing for a local that lives for a few lines.

In this file I touch only the GUID local: its declaration and its one use as the `ref` argument. The other files also rename their connection-point local to `connectionPoint`. Here the out variable is `pConnectionPoint`, and I'm keeping it as it is so this file's edit stays narrow. The generated-looking cast into `m_ConnectionPoint` and the long vertical byte arrays also stay. Making these methods match the other files' inline-array, declare-then-assign layout would be a formatting rewrite, and a rename is easier to review when nothing else moves.

There are a few things to check so the rename is purely mechanical. A `ref` argument must be definitely assigned. That still holds, because the variable is initialised in its declaration. A local called `guid` does not clash with the type, since C# is case-sensitive and the type is written as `System.Guid` in full. I still need to confirm that none of these methods, or their enclosing classes, already declare a field or local named `guid`. If one does, the new local would shadow it or fail to compile. The comments beside the lookup never mention the variable name, so they stay accurate as written.

Nothing else in this file refers to `tmpguid` outside these Init bodies. Each use is a method-local, so the rename can't reach callers, the public add/remove surface or the sink helpers. I'll rename all seven in one go, so no method is left on the old name and the whole file is consistent.

Since behaviour must not change, a test should pin down what matters. For each provider, the first event subscription should still look up the connection point with the same interface id and advise a sink. When a container doesn't expose that source interface, the add should still throw and leave `m_ConnectionPoint` null. A following add should then try the lookup again. A build of the project, plus a check that no reference to `tmpguid` or `tempGuid` remains, covers the rename itself.